When a text chat message expires on its own, the "Message ended." notification never appears. It only shows when a message is cleared early. It should appear whenever a displayed message ends. The enable toggle should also have a proper label and default to on.

Today ClearMessage decides whether to notify by checking messageTimer > 0f before Reset runs. That works when the user disables chat or clears a message mid-display. But when Update counts the timer down and then calls ClearMessage, the timer is already at or below zero, so wasDisplayed is false and the notification is skipped. The timer is the wrong signal for "a message was showing". I will check currentMessage.Length > 0 instead, since the message text stays set until Reset empties it. It covers both the early-clear path and the expiry path. I'm assuming Update actually calls ClearMessage on expiry, which I should confirm. The Mod.IsEnabled guard stays as it is.

Separately, the enable preference in the same class gets two more arguments, "Text Chat Enabled" and true. These are probably the display label and default value that CreateBoolPref accepts, and I should check that overload's parameter order. A test should confirm that a message running out its timer produces exactly one "Message ended." notification, and that clearing with no message produces none.